The weekly ranking countdown in MenuRanking's UpdateTime is hard to read and maintain. Its locals are called num, num2, num3, num4, text2 and text3, so anyone checking the Sunday-midnight reset logic or the day/days text choice has to work out what each one holds. The comments above the code already speak in terms of days left, hours, minutes and seconds. I want the method to read the same way as those comments, so that future fixes to the countdown are easy to review. The behaviour and the text shown in lb_remain_time must stay exactly the same.

UpdateTime works out the days left until the weekly reset as 7 minus the UTC DayOfWeek. When that value is 7, meaning Sunday, it shows hours, minutes and seconds as 23 minus Hour, 59 minus Minute and 59 minus Second, formatted D2. Otherwise it picks the Game_Ranking_RemainDays text when the value is greater than 1 and the Game_Ranking_RemainDay text when it is exactly 1. It then wraps the result in the [FFA300] color tag after the remain-time localization. The logic is fine. The trouble is that the names num through num4, text2 and text3 carry no meaning, and the comments already refer to "num" in a way that only makes sense next to the code.

I'll rename num to daysLeft and num2, num3, num4 to hours, minutes and seconds. In the two branches, text2 and text3 become days. Each sits in its own block, so reusing that name doesn't clash, and it makes the two branches read identically. I'll also update the comment that refers to the variable by name, so it says daysLeft. I considered pulling the repeated format call into a helper, or reading GetUTC() only once. Reading it once would change behaviour slightly near a second boundary, and both ideas go beyond a pure rename, so I'm leaving them out.

Nothing outside this method should need to change, since these are all locals. The same comparisons (== 7, > 1), format strings and localization keys are kept. A test should fix the output for a Sunday time such as 21:15:30 (expect 02:44:29), for Wednesday (4 days, plural text) and for Saturday (1 day, singular text). That test should pass unchanged before and after the rename.